The signal-name dialog in the LANNOVEX LSIO driver keeps its reference to the owning device control in a field with the vague name `controls1`. That field also builds a brand-new `DeviceControl` when the form is created, only for the constructor to replace it straight away with the real owner. The file also declares a local it never uses and casts a value that is already an int. I'd like this tidied up so the owner reference reads clearly and nothing is created for no reason. The dialog must behave exactly as it does now.

Today the form holds its owner in a private field, `controls1`, declared as `new DeviceControl()`. The constructor calls `InitializeComponent`, then assigns the passed-in `ctr` to that field, reads `EditAddress.Text` into `oldstrAddress`, and runs `ControlInitialize`. So the `DeviceControl` built by the initializer is never used. It exists only between field initialization and that assignment. `DeviceControl` is probably a control type, so this is a wasted allocation that nobody disposes. The name `controls1` also looks like a designer-generated child control, but it is really the owner whose edit box, path, device type, bit flag and CPU settings drive the whole dialog.

The fix is a rename to `deviceControl` with no initializer. The constructor is the only place that sets it, and it does so before anything reads it, so an unassigned default causes no gap. Keeping the initializer and only renaming would leave the throwaway instance in place. Making the field readonly would also be reasonable, but I'll stick to the rename and dropping the initializer so the change stays mechanical. The field is private, so no other file can refer to it. I still need to check that the designer-generated part of the class, `InitializeComponent`, never mentions `controls1`, and that no other member is already called `deviceControl`.

Every use moves over to the new name. That covers `File.OpenText` on `path`, the `CPUEnable`/`CPUNo`/`BitFlag` checks that pick the section markers, the `strDeviceType` switches, and the writes to `EditAddress.Text` followed by `Invalidate` and `Update`. It also covers the cancel handler that restores `oldstrAddress`, the prefix-length check in `SearchIdentifer`, and the special D-bit comparison there. These are textual substitutions, so the logic does not change.

There are two small cleanups alongside the rename. The local `iSpaceLength`, declared with `i,j,k` in the signal-file reading code, appears to be unused; I'll confirm the method never reads or writes it before I remove it. The `(int)` cast on `lbSignalName.SelectedIndex` does nothing, because `ListBox.SelectedIndex` is already an int. When no row is selected it still gives -1, exactly as before.

The ordering in the constructor must stay as it is. `oldstrAddress` has to be captured before `ControlInitialize`, because selecting a row already rewrites the owner's edit box, and cancel depends on that saved value. The existing comments about the empty catch, the empty bit-mode key matching row 0, and input addresses never carrying a bit number all describe behavior this change leaves alone. They stay as they are.

Since nothing is meant to change in behavior, tests should pin down the current results. Opening the dialog on a D address in bit mode such as "0010.05" should select the exact entry or fall back to its word part. In bit mode, an address with no dot and no exact entry should land on row 0. A missing signal file should leave the list partly filled without an exception. Cancel should put back the original address text. Browsing should write the selected address live into the owner's edit box. A build with warnings turned on should also stop flagging the unused local.